When a diet PDF download fails in the patient app, nothing is recorded. A null diet, a missing downloader or a network error just vanishes. I want these failures logged so they can be diagnosed. The caller's behaviour should stay the same.

Today DownloadDiet wraps its work, including the call to the IDownloader from SimpleIoc.Default and DownloadAndShowPDF, in a try block with an empty catch (Exception). Any failure is swallowed silently. That covers a null Diet and an unregistered downloader, as the summary comment says. The method returns a plain Task, so the caller gets no signal. I don't want to change that contract. Rethrowing or returning a result would force every caller to change, and the neighbouring repositories and view models are taking the same approach. So I'll bind the exception and pass it to LogHelper.AddError. This is the helper the prescription repository and the login page are switching to.

The summary comment has to change from "swallowed" to "only logged" so it stays accurate. The rest of the method should stay as it is. A test should check that a null Diet still completes without throwing, and that one error gets logged for it.